KnownTableTag lookups across the TrueType/OpenType table classes go through a .Value member. We want tags to be plain values that convert straight to the uint tag code. Table classes should get their own tag and dependency tags the simple way, while keeping the same numeric tags.

Today each table class gets its TableTag through a .Value read, and vmtxTable reads KnownTableTag.vmtx.Value. The same .Value access supplies the tags it yields from its dependency list, vhea and maxp. So every call site relies on KnownTableTag members being objects that carry a Value. KnownTableTag is probably being recast as something whose members cast directly to uint, likely an enum backed by uint. In that case .Value no longer exists, and every use has to become an explicit (uint) cast. I use a cast at each call site rather than keeping a wrapper property. That keeps the numeric value identical and adds no new member.

This is mechanical but wide. OS2Table, vheaTable, prepTable and postTable need the same edit, including the post table's TrueTypeOpenFontFileTableData construction. Whatever other files still read .Value need a look too. A test should check that each table's TableTag and its dependency tags still equal the four-byte tag codes they had before.